A switch-test record whose channel is enabled but has no switch actions throws after it is saved and loaded back. Asking it for the setpoint error or deadband of channel A or B fails instead of reporting no value, which breaks reading stored results.

The records are serialized with protobuf, and protobuf writes nothing for an empty list. So a SwitchTestData built with both channels enabled, which gives each channel an empty list, comes back with chaSwitchData and chbSwitchData still null. GetChaSetpointError, GetChaDeadband, GetChbSetpointError and GetChbDeadband all read Count directly, so they throw on the null. The field comment even says this. I could try to make the deserializer always produce an empty list. But a null check in each getter is smaller, and it covers any other way the list ends up null. So null joins the existing Count == 0 case and returns NaN. In the deadband getters I place the null check after the stroke == 0 test and before any Count access. I also rewrite the field comment to match.

The test round-trips new SwitchTestData(true, true) through ProtoBuf.Serializer.DeepClone. It then asserts that both getters on both channels return NaN. That pins down the case where the list is saved empty and loads back as null.